The achievements code uses vague or misleading names: a presenter delegate field called `a`, a list of pending achievements called "modified", the dependency allowance called MAX_PENDING_ACHIEVEMENT, and odd local names like achieveBoundGools. Rename them to say what they hold, with no change in behaviour, so the code is easier to read.

The presenter delegate keeps the achievement passed to `show` in a field named `a`. That is the same name as the method parameter, so `show` has to write `this.a = a`. `onEndShow` then reads `this.a` to report back through `listener.onFinishedPresent`. I am renaming the field to `shownAchievement`, because it holds the achievement from the most recent `show` call. That removes the shadowing and matches the comment in `onEndShow`. The null checks and the call sequence stay exactly the same, so this is a pure rename.

The same cleanup goes across the achievements package. In the caller, the temporary `showingAchievement` local is dropped and `a` is passed straight through. The list of achievements that are not yet completed becomes `pendingAchievements`. The group constant becomes MAX_PENDING_DEPENDENCIES, because its doc comment says it counts open dependency groups, not achievements. The catalog locals and the `setActive` parameter also get clearer names. Renaming everything is simpler than adding comments next to the bad names. The constant is private, so its references inside the group code all need updating. A test should check that after `show`, `onEndShow` still passes that same achievement to the listener, and passes nothing when either the listener or the stored achievement is null.